Pathfinding nodes taken from the nav mesh's outer outline are wrong when that outline is wound counter-clockwise. The convex corners get kept and the concave ones dropped, so shortest paths can cut through walls. Node selection should give the same corners whichever direction the outline runs.

Right now I take the outer path from navMeshComponent.GetPath(0) and keep each vertex for which GeometryUtil.IsVertexConcave returns true. A left turn counts as concave only in clockwise order, so that helper's answer depends on winding. When the outline comes back counter-clockwise the test flips. Convex corners, which can never bend a shortest path, end up as nodes, and the corners that actually matter are skipped. Nothing here fixes the winding. I could reverse the array or change the helper, but the helper probably has other callers.

I'll compute the same shoelace sum GenerateInverse already uses, where a result above zero means clockwise. Then I keep a vertex when its concave result equals sum > 0. A degenerate outline with zero area falls into the counter-clockwise branch, which I accept. A test should feed the same square-with-notch outline in both windings and check that the same node set comes out.